The ScanDevice form's EZCONFIG scans still build their UDP broadcast connector from the old PLC namespace. The shared libraries now live under SolsaVel, so these references should point there for the form to keep compiling and scanning against the renamed libraries.

The form builds an EzConfig around a BroadcastUdpClientConnector in two places: the broadcast scan and ScanByEZCONFIG for a target IP. Both spell the connector fully qualified as PLC.Common.Communication.Connector.BroadcastUdpClientConnector. The shared libraries are moving from the PLC root namespace to SolsaVel, so the same type has to be written as SolsaVel.Common.Communication.Connector.BroadcastUdpClientConnector. I could add a using directive or an alias and drop the qualification. The rest of the rename writes out the full SolsaVel path in most places, so I keep that form to match.

This is only a name change. The adapter lookup still uses FirstOrDefault on Description followed directly by GetIPProperties, so a missing adapter or one without IPv4 still throws, just as the comment says. I am not touching that. Other files get the same rename for IMessageBoxService, Define.Enum, Language and the ESI types. I should search the project for any PLC. references still left. The check that matters is that the project builds and that a broadcast scan still finds devices over the chosen adapter.